The sync between the point-of-sale tables and the MySQL queue goes wrong in several ways. A header that was only partly stored is never completed: if a run stopped after the first line, the missing lines are not added on the next run. Hacienda's status for a credit note or ticket can land on an invoice that shares its number. Amounts and rates go wrong on machines whose decimal separator is a comma. Connection and header failures are hidden, so lines can end up under a header that does not exist. Every document should be stored whole and updated only on its own rows.

The connection helper catches any exception while opening MySQL. It only retries with the next password when the message contains "Access denied for user 'root'@'localhost'", and nothing else leaves the catch. A server that is down therefore looks like a successful open, and the failure shows up later and further from its cause. I will rethrow anything that is not the refused-password message, both before the retry and in the inner branch. The same goes for the header id lookup. Today it logs the error, shows a MessageBox and carries on without an id, so the lines that follow would be written under a header that does not exist. After logging it should rethrow.

The lines check runs "SELECT id_encabezado FROM linea WHERE id_encabezado='id'", which only answers whether any line exists. A run that failed after storing the first line looks complete, and the remaining lines are never written. I will ask for IFNULL(MAX(numero_linea), 0) instead, so the caller gets the number of the last stored line, or 0 when there are none, and can probably continue from the line after it. The id goes in as a parameter instead of being spliced into quotes. For the same reason I will let actualizarTablas take optional MySqlParameter values and add them to the command. Existing callers that pass only the query text keep working.

The HACIENDA update on TABLA250 matches on FACTURA alone. Notes are numbered by NUMNOTA, though, and different series can share a number. The key already carries the document type at positions 29–30, next to the number that is read from position 31. Type 02 maps to series NDE and type 03 to NCC, NCR and NCT, and both match on NUMNOTA. Type 04 maps to TIQ, and everything else maps to CON and CRE; both of those match on FACTURA. Reading the type from the key is better than looking the document up again, because the key is the one thing every caller already passes. The OleDb connection is never closed on the error path, so I will move its declaration out of the try and close it in a finally with CerrarConexionOleDb. In the same spirit, the TABLA350 TRIBUTA updates match only FACTURA. They should also match CODIGO so that one row does not mark others.

Truncate splits value.ToString() on '.', and on a comma-decimal culture there is no '.' to split on. The existing h.Length < 2 guard then returns the value untruncated. Writing the text with the invariant culture and parsing it back the same way fixes this, and the copy of Truncate in the other class gets the same treatment plus the missing guard. The note line INSERT concatenates subtotal, impuestos and total straight into SQL, so a comma would change the meaning of the statement. Those values need invariant formatting too.

The error report body is hand-built JSON with single quotes. A name or a password containing a quote breaks it. I will build it with JsonConvert.SerializeObject over an anonymous object that has the same field names, and keep Sucursal as a string of the integer as it is today.

Tests should cover the following. A header whose second line was deleted gets it back on the next run, with the lines in numero_linea order. A rerun with everything stored adds no lines. A dollar sale keeps a tipo_cambio of 520.75. The HACIENDA update touches only the row with the matching series and number column. Alongside this, the other readers of FECHACREA, FECHAEXO and TCAMBIO need the matching culture and decimal fixes.